The helper classes in this file for zipping, compressing, encrypting, file access and configuration are hard to read and review. Local variables carry names such as `num`, `num2`, `array`, `array2`, `text`, `flag` and `path2` that say nothing about their role. The file also has needless casts, bare numeric limits, awkward `TrimEnd` calls and a discarded list allocation. Please make the code read clearly so the next changes to the updater are easier to review. Behaviour must stay exactly the same: same archives, same compressed and encrypted bytes, same exceptions and same return values.

This file holds the updater's utility code. There is `CompressHelper` with `ZipFiles`, `UnZip` and the length-prefixed GZip string helpers, `EncryptHelper` with its Rijndael file and string routines, and smaller helpers for ACL checks, `ConnectFolder`, the WCF binding setup, XML deserialization and `Replace`. All of it works. The trouble is that most locals have names that tell a reader nothing. In `Encrypt` and `Decrypt`, `fileStream` and `fileStream2` hide which stream is the input and which is the output. In the GZip decompress loop, `num2` and `num3` hide that one is an offset and the other a read count. In `Replace`, `path` and `path2` hide that one is a folder and the other a file. The names themselves are the problem, so the job is almost entirely renaming.

I will rename by role. Streams become `fileStreamIn` and `fileStreamOut`. Byte buffers become `buffer`, or `compressed` or `bytes` where the content matters. Loop counters become `count`, `bytesRead`, `offset` and `read`. The ZIP path becomes `filePath`, the `net use` stderr capture becomes `error`, and the result flag becomes `connected`. Some cleanups come along with the renames. In both `UnZip` loops the `foreach (object obj ...)` plus manual cast becomes `foreach (ZipEntry zipEntry in zipFile)`. `foreach` over a non-generic enumerable performs the same explicit cast, so nothing changes there. The `2147483647` and `9223372036854775807L` literals become `int.MaxValue` and `long.MaxValue`, which are the same numbers.

A few simplifications need checking for equivalence. `TrimEnd(new char[1])` and `TrimEnd(new char[] { Convert.ToChar("\0") })` both trim the NUL character, the same as `TrimEnd('\0')`. Dropping `(long)num` in the position comparisons is fine, because the int is promoted to long when added to `Position`. `(T)((object)serializer.Deserialize(...))` loses a redundant cast, since `Deserialize` already returns object. `!(text.ToString() == string.Empty)` becomes `filePath != string.Empty`, the same test. The old form called `ToString` on a string, which only returns the string itself. The `num = 4096` initializer in `UnZip` is dead because the variable is assigned before it is read, so `count` can be declared without one. The bare `new List<FileSystemRights>();` in the access check is never used, and removing it only saves an allocation.

In the zip-to-file overload I will pass the result of `ZipFiles` directly to `File.WriteAllBytes` and drop the temporary. The byte-list reader will add `(byte)value` without the extra local. I will leave every control flow choice as it is. That covers the 64-, 1024- and 4096-byte buffer sizes, the `count <= 0` and `bytesRead != 0` loop exits, the path prefix check in `UnZip`, the order of `Close` calls, and the try/catch shapes. Restructuring those would turn a readability pass into a behaviour change, and that belongs in its own piece of work.

Nothing outside this file should need to change. Only locals are renamed; public method names and signatures stay the same. The `_tempFolder` field and the configuration key lookup also keep their current form.

Tests should show that output is identical, not just that the code compiles. Zipping a known set of files and unzipping them should give back the same contents. The GZip string round trip should survive text that ends in NUL characters. Encrypting and decrypting a file and a string with the same password should give back the original. `ZipFiles` should still throw `ArgumentException` with the same messages for a missing file or an invalid compression rate. The deserialize helper should still return a correctly typed object.